Several local variables in the A1/A2 output configuration code of the dialog have names that say nothing about what they hold. The range text built for the measuring-range, minimum-flow and output-signal labels sits in a generic "temp" string. The zero-point cut-off factor is read into a variable with an unclear name. The switch-mode and window-mode flags are just called "value". Anyone reading or changing these routines has to work out what each variable means. I'd like them renamed to describe their content, with no change in behaviour, in line with similar cleanups elsewhere in the GUI code.

This is a readability pass over one part of the dialog logic. The routines BerechneLimitsFuerMessgroessenA1, BerechneLimitsFuerMinimalStroemungsAbschaltungA1 and BerechneLimitsFuerAusgangssignalA1 each declare a string szTemp, initialised to "". They fill it inside a block with a string.Format call that produces text of the form "low ... high unit", with the first routine putting the "infoMessbereich" resource text in front. After the block they assign it to a label: lblA1MbBereich, lblA10PAbschaltBereich or lblA1AbBereich. The variable never holds anything except that range description, so "temp" hides its purpose. I'll call it szBereich. That matches the sBereich and bereich names the neighbouring pressure-limit code already uses for the same kind of text.

BerechneNullpunktabschaltungWertA1 and BerechneNullpunktabschaltungHystereseA1 declare a float fMeww. The meaning of that name is unclear. It receives a factor from CfgNullpunktabschaltungFaktorWert or CfgNullpunktabschaltungFaktorHysterese and then goes straight into BerechneWertAusNormstroemung. Since the config accessors call it a factor, fFaktor describes it honestly.

AktiviereFelderNachAenderungA2AusgangsArt uses a bool blWert. It is true exactly when cboA2AusgangsArt selects aaSchalter, and it drives the enabled state of the switch-mode controls, the measuring-range and switch-point group boxes, and (inverted) the impulse group box. It also decides whether AktiviereFelderNachAenderungA2SchalterMode is called. I'll name it blSchalter.

AktiviereFelderNachAenderungA2SchalterMode has its own blWert. It is true when cboA2SchalterMode selects fmFenster and false in hysteresis mode. The code comments already label the branches "Fenster-Mode" and "Hystererse-Mode". I'll rename it blFensterMode, so that the hysteresis controls being enabled on its negation and the second switch-point controls being enabled on it read naturally.

I considered going further: extracting the repeated format-string building, or collapsing the if/else that assigns true/false into a single comparison. Both would change more than names and make the change harder to review, so I'm leaving the control flow exactly as it is. Each rename is local to one method and there are no fields or other callers, so nothing outside these methods needs touching. The one thing to check is that every use inside each method is renamed, including the assignment after the try block, the out argument and the if (blSchalter) test. The compiler will catch any I miss. Other tidy-ups in this dialog rename things along the same lines, such as Einheitensystem and nDez/nDezAnzeige/inkrement, so this keeps the naming consistent.

Since behaviour must not change, testing is about regression rather than new cases. The label texts for the three range labels should still come out as before for SI and US units. The zero-point cut-off value and hysteresis should still equal BerechneWertAusNormstroemung of the configured factors. Switching A2 between switch and impulse output should still toggle the same controls. Switching between window and hysteresis mode should still enable the same fields and apply the configured defaults. A quick manual walk through the dialog, or existing UI tests if there are any, should confirm that.